Callers that only know a level's number have to pass placeholder revision and map arguments to look the level up. Callers that only want to classify a raw objective string have to pass a default objective mode. The lookup and the parse should be callable with just the number or the raw string, so new callers stay short.

Right now `levelWithNumber` requires `rev` and `mapId`. `fastParseLevelObjective` requires `defaultType`. Callers that have neither value must pass explicit nulls or `LevelObjectiveMode.none`. I expect more such call sites, probably in the controllers and editor tooling that are appearing alongside this. Adding overloads would duplicate the signatures for no gain. Optional parameters keep one method each and leave every existing call compiling and behaving as before.

The defaults should match what callers would write by hand: null for `rev` and `mapId`, and `LevelObjectiveMode.none` for the fallback. I still need to check that `levelWithNumber` treats a null `rev` or `mapId` as "no preference" and does not dereference it. I also need to check that nothing binds these methods by reflection or delegate signature and would break. A test should show that calls with the parameters left out return the same result as calls that pass null or `none` explicitly.